When a terminal configured as network server is switched to client and the user cancels the confirmation dialog, the terminal still ends up marked as a client. Cancelling should leave it in server mode, so that a dialog the user backed out of does not silently change the connection type.

Right now, once an IP address for the server is set, the code sets CurrentTerminal.TipoConexion to ClienteRed before asking for confirmation. The existing comment even says a cancelled dialog leaves the terminal marked as client. If the old connection was ServidorRed and HayClientesRegistrados() is true, the user is asked to confirm. When they accept, SendOnStartProgress runs and Updater.ChangeTipoConexionToClient does the switch. When they decline, nothing reverts the early assignment, so the in-memory terminal looks like a client even though no conversion happened.

I'll keep the early assignment, since code in between may rely on it, and add an else branch on the confirmation that sets TipoConexion back to ServidorRed. Hard-coding ServidorRed seems right because that branch is probably only reachable when conexionAntigua was ServidorRed. That is worth checking before relying on it. I'll update the comment to match. A test should cancel the dialog from server mode with clients registered and assert TipoConexion is ServidorRed and ChangeTipoConexionToClient is not called.